Fading a UI element in currently drives every SpriteRenderer, Image and Text under it to full opacity, which wipes out any transparency the game gave those graphics on purpose. On the rank screen, for example, the badges the player has not reached yet are meant to stay dim, but after the panel fades in they all show as solid. Fades, and setting alpha directly, should scale each graphic's own alpha rather than replace it. A fade-in should end at the alpha the game chose, and a colour the game sets during or after a fade should be respected.

Right now SetAlphaOf writes the fade's alpha straight into each graphic's colour, and AlphaOf reads the colour's alpha back as the fade's current value. FadeIn fades towards 1, so any graphic the game had made partly transparent ends up opaque. SetAlpha has the same problem. A fade has no idea what alpha the game meant a graphic to have, because the value it overwrites is the only place that alpha is stored.

I want a fade's alpha to be a share of the graphic's own alpha, the way a CanvasGroup multiplies its children. Adding CanvasGroups at runtime would be one route, but it only covers UI and not SpriteRenderers, and it changes the hierarchy. So I keep a side table, keyed by component, that records the graphic's own alpha, the share last applied, and the exact alpha the fade last wrote. SetAlphaOf writes own times share. AlphaOf reports the stored share only while the colour still holds the value the fade wrote. Otherwise it reports 1, meaning the graphic shows exactly what the game set. The "written" value is how I detect the game's own changes: if the colour's alpha no longer matches it, the game has set a new colour, and that alpha becomes the new own value. Once a share of 1 or more is applied, the colour is back to the game's value, so I drop the entry and stop tracking it.

There are edge cases. A graphic the game set fully transparent stays at 0 whatever the share. That is right, but it means a fade cannot reveal it. The change detection compares floats exactly. That should hold because the alpha is read back from the same stored colour, but if the game happens to set exactly the alpha the fade wrote, the change is missed. I accept that. Fading from hidden still starts from 0 through FadeInFrom. A visible, untracked object now starts from a share of 1 instead of its raw colour alpha, and that matches the new meaning.

The table holds component references, so destroyed graphics must be swept out. I do that next to the existing pruning of homes, removing keys that compare equal to null. When the runner is recreated, the table is cleared along with fades and homes. I also need to update the doc comments on FadeIn and SetAlpha to describe the relative meaning. Callers that pass alpha values to SetAlpha probably still need a look, in case any relied on it being absolute.

The test should pin the rank screen after its fade-in finishes. An unreached badge should keep its dim alpha of 75/255, and a reached badge should be at 1. That shows the fade neither flattens dim graphics to opaque nor leaves solid ones short.